Tidy up naming and small readability issues in SkillManager. A local skill variable has an unclear underscore name. The skill-bonus lookup has a misspelled parameter ("priotity") and a parameter called "tower" even though it takes any skill target. One check stores its result in a temporary only to return it. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

This is a pure readability pass. While building the skill set, each parsed entry goes into a local named `_sk`. The leading underscore reads like a field, and it clashes with the real field `_skillSet`. Renaming it to something descriptive like `newSkill` makes the construction-and-add block self-explanatory. In `GetSkillBonusFactor`, the parameter `tower` is typed `SkillTarget`, and the lambda matches it against `s.targets`, so `target` is the accurate name. `priotity` is simply a typo for `priority`. Both are private method parameters, so the rename only touches the signature and the lambda body. I'll probably still search for any named-argument call sites, since those would need updating.

In the check that handles second-priority skills with three targets, the `Find(...) == null` expression is assigned to `result` and then returned immediately. Returning the expression directly keeps the same condition: priority third, first target cast to int below 3, and level at least the current skill's level. I am deliberately not touching the logic itself, nor the behaviour where `Find` can return null inside `GetSkillBonusFactor`. Nothing about runtime behaviour should change. Existing tests or manual checks of skill unlocking and bonus values should pass unchanged, and a compile check is the main verification.